The scripted test scenes do not match the real match closely enough. Callers have to run an extra frame after starting a match before it is actually under way. The player and enemy health bars do not start full the way they do in the game. A fighter's teleport never restores normal physics afterwards. We want starting a match to return only once the match has really begun. Both bars should read full at the outset, and teleports should end as they do in the game. That way the terminal runner's status line and the match tests reflect true behaviour.

Right now StartMatch registers the scenes, loads the first one and calls Application.LoadLevel(1). It then runs one frame, looks up "InputController" by name and sets hasStart to true, standing in for the intro animation. The match scene is only built at the end of that first frame, though, and starts in the second. So StartMatch returns a frame early, and MatchTest.StartMatch has to add its own RunFrames(1) to make up for it. I'd rather StartMatch itself guarantee a running match. The simplest way is to set hasStart on the InputController the moment BuildMatch adds it, since the intro is skipped here anyway. Then StartMatch runs two frames, drops the Find lookup, and MatchTest drops its extra frame. The total frame count for tests stays at two, so timings in existing tests should not shift. One thing still needs a check: anything that reads hasStart during its own Start or Awake now sees true earlier than before. That is probably what the real game sees after the intro, but I want to confirm it.

The health bars are built by adding a bare Slider. Its value probably defaults to zero, so the bars read empty until the first damage update, while in the game they begin full. Setting the value to 1 on both sliders fixes the start state. This matters now because the terminal status line is going to print both bar values, along with the skill overlays, the visible panels and the camera zoom.

The Teleport clip has no events, so ChangeToDynamicBody is never called after a teleport. The fighter probably stays in whatever body state teleport left it in. I'll attach an animation event at 0.3 s, the clip's full length. Because the event sits exactly at the end, I need to make sure the animator fires events that fall on the final time and doesn't skip them when the clip finishes. A test should pin down that both bars read 1.00 right after StartMatch. It should also check that input is accepted on the first frame a test controls, and that a fighter moves under normal physics again once a teleport completes.